When a playlist's entry is a bare address that carries a query string, such as a stream URL with "?id=5", probing fails. The playlist entry gets mangled at the "=" and the stream is never reached. Such playlists should be followed to their stream and report its name, just like ordinary ones.

Right now FirstEntryOf trims each non-empty, non-comment line of an m3u or pls body. If the line contains "=" anywhere, it keeps only what follows the first "=". That is meant for pls lines like "File1=http://…". But an m3u line that is already an http address with a query, like ".../stream/deejay?id=5", gets cut down to "5". That no longer starts with http:// or https://, so the entry is skipped and no stream is found.

The narrowest fix is to strip the prefix only when the line is not already an http(s) address. I'll pull the scheme check into a small helper so the filter and the final match share it. Pls lines still split as before. A pls value that itself contains "=" survives too, because only the first "=" is cut. The test should add a case where an m3u playlist points at the deejay stream with "?id=5". It should check that this exact address is what gets probed and that "Radio Deejay" comes back. That probably needs a matching playlist route in the test server.